Several files in the CSA connection design project carry using directives for namespaces they no longer reference. One builder file, for example, imports many design namespaces such as ShearTab, WeldGroup and ColumnBase, along with Properties and two ConnectionDesignFramework.Joint sub-namespaces, but uses none of them. A few ColumnPanel files also have two directives run together on a single line. The clutter hides each file's real dependencies and produces unused-using warnings. Each file should import only what it actually uses, and the project should still build and behave exactly as it does now.

This builder file imports a long list of CSAConnectionDesign.CSAS16_2014.Design sub-namespaces, including BoltedEndPlateBS, BoltedEndPlateCS, BoltsGroup, ColumnBase, the FlangePlate splice and simple variants, GussetBeamBracesSimple, ShearTab, SimpleEndPlate, both CoverPlate splice namespaces, WeldGroup and FlangeAngles. It also imports CSAConnectionDesign.Properties and the FlangeAnglesSimple and EndPlateSimple namespaces under ConnectionDesignFramework.Joint. These look like leftovers from when this builder handled more connection types. I plan to keep the imports that the builder still needs: BearingPad, BoltedEndPlate, CapPlate, ColumnPanel, EndPlate, FlangePlate, HSSMitredKnee, WeldedBeamToColumn, Loads, Bentley.GeometryNET and ConnectionDesignFramework.Database.

Removing directives carries a risk. If a type with the same name exists in more than one namespace, taking away one import can make the compiler bind the name to a different type without any error. So I won't go only by the IDE's greyed-out hints. I'll confirm each removal against the symbols the file actually uses, and check that no extension method is lost along the way. I'm doing the same cleanup in the sibling files. That covers the TrussGussetChordBranchesBuilder partials and the other builders, a Connections file, and the ColumnPanel design classes, where I also split the run-together "UnitsNet.Units;using General.Core;" line so that only General.Core remains. Deleting files or renaming namespaces is not an option here; this change is limited to the imports.

Nothing is meant to change at runtime, so the main check is that the solution builds cleanly without new warnings or ambiguity errors. The tests should pin the calculations down. A new EquationTests class checks hand-computed values for bolt tension resistance, the prying distance and the anchor edge factor, and it sets the global unit system first. Those checks should give the same numbers before and after the cleanup.